Several business classes each carry a private copy of the same database plumbing: open a connection, run one statement, close it, and log any error under a hard-coded page and module name, plus their own quote-escaping helper. The copies have started to drift in small ways. I want one shared way to run a table, scalar or plain statement, and to quote a string value, while each caller keeps logging under its own page, method and module.

Today the fund-allocation class, the common-methods class, the reports class and the message class each build a GenericDBManipulation.DataFetcher, call ExecuteTable, ExecuteScalar or ExecuteQuery with ref nErr and strErr, call CloseConnection, and write a log entry if nErr is non-zero. Only the log labels differ. The quoting helpers differ as well: most wrap the value in apostrophes and double embedded ones, but the message class's Q only doubles them, and its caller adds the surrounding quotes itself. I'll put a static Db class in the FT namespace next to DataFetcher. It takes page, method and module as parameters, so the existing log labels can be passed straight through. The callers that have a thin private Table, Scalar or Query wrapper keep it, so the call sites inside those classes barely change. Namespaces under FT resolve Db without a using; PGRMS needs "using FT". PGRMS used to log through its own Log helper; I still need to check that "clsPGFundAllocation" and "PG" match what that helper wrote.

Behaviour to keep: Scalar maps both null and DBNull to null, Query returns true only when nErr is 0, and the connection is closed before the log write. Table returns whatever ExecuteTable gives, even on error. In the message class I have to drop the hand-written surrounding quotes when switching to Db.Quote, or the values end up double-wrapped. Tests should pin down these points:
- Quote(null) gives two apostrophes with nothing between them, and an embedded apostrophe is doubled.
- Scalar returns null for a DBNull result.
- A failing Query returns false and logs under the page, method and module it was given.